The controls on the relay port row (port box, device address box, active label, test result label, remove button) have no names. So nothing outside the row can find them by name, for example an automated UI test that opens the relay service screen and drives it. Each control should carry a stable name so it can be located reliably.

Today the row control creates its five child controls as readonly field initialisers that set only Location and Size. Their Name property is left empty, so a lookup through Controls.Find on the parent returns nothing. A test that opens the screen the way the Host does then has to walk controls by type and position, which is brittle. The new tests look controls up by name with a recursive find that expects exactly one match, so every control they touch needs a unique, predictable name.

I'll set Name on each initialiser to the field's own identifier (txtPort, txtDeviceAddress, lblActive, lblTestResult, btnRemove). That keeps names obvious and matches how the designer would name them, and it beats exposing the fields publicly. Layout and behaviour stay the same. The ToolTip is not a Control, so it needs no name. The expert dialog gets the same treatment. Other screens the tests reach, such as the panels holding relays and port rows and the test-all button, probably need names too, and that still needs a look. A test should pin down that each named control is found exactly once within a row.